The Telbeto client exposes operations for setting and reading player attributes and for sending mail between players. We no longer want to offer these three operations, so they should go away from the client along with their message and response types. Deleting attributes, fetching mail and marking mail as read must keep working as they do now.

The client today has SetAttributes, which loops over a dictionary and calls server.SetAttribute for the current playerInfo.playerId, returning a TelbetoStatusResponse. It also has GetAttributes, which wraps server.GetAttributes(playerId) in a GetAttributesResponse, and SendMail, which returns the id of the mail created by server.SendMail. All three go through the shared Send helper. Dropping these operations means removing the three client methods. It also means removing SetAttributesMessage, GetAttributesMessage and SendMailMessage, plus the GetAttributesResponse and SendMailResponse classes, so no unused types are left. I will not keep them as obsolete stubs. Keeping the types would leave a surface that callers could still reach.

DeleteAllAttributes, GetMail and MarkMailAsRead stay untouched. They only use TelbetoStatusResponse and GetMailResponse, which remain. The server-side SetAttribute, GetAttributes and SendMail methods may still be used elsewhere, for example by tests or server internals. That needs a look before I touch them, so I'm leaving them alone here. Any callers of the removed client methods will probably fail to compile and need updating. A test should check that the remaining attribute and mail operations still return their expected responses. Build success confirms that nothing still references the removed types.